Stakeout has no way to report stations against the alignment being worked on. After an alignment is opened in the shell, stakeout and checks should report stations against it, the way they do against a line chosen for staking. Without this, station reporting loses the job's context.

When the shell sets the working alignment, it only stores the model in alignmentSelection and lastModel, then prints the start and end stations and calls PrintStation. Nothing shared across the job knows which reference line stakeout should measure stations against. The new stake commands read the reference line from the shared GlobalData.ReferenceAlignment, and StakeLine sets it to a polyline of type RefIsReferenceLine. So selecting an alignment should also set GlobalData.ReferenceAlignment to model.Alignment and the type to PolylineType.Alignment. That way stations run on past the alignment's ends instead of stopping there as they do for a plain reference line. I set both in the same place the selection is recorded so they cannot drift apart. A later "stake line" simply replaces them.

Because this state is static, a test could inherit it from an earlier run. The test helper therefore has to clear ReferenceAlignment before each shell run. Separately, point lookup by name is now GetPointByName, so the db.GetPoint call in the station-from-point branch changes too, as it does in the line-adding code and the tests. A test should select an alignment, stake against it, and check that stations are reported against that alignment, including beyond its ends.